Some local variable names in this controller mislead anyone reading the reporting code. A query over OwnerDetailsView that returns whole owner rows is called `ownerid`, as though it held IDs. The DataTable built for the Word mail-merge letter is called `tblEmployee`, although it holds taxpayer address data and has nothing to do with employees. A pass-through helper also stores its query in a temporary just to return it. I want the names to say what the values really hold, with no change to queries, report output or the mail-merge template.

In the two Excel report actions, the code builds `ownerUnion`, a materialised list of distinct land and building owner IDs. It then queries `db.OwnerDetailsView` for the rows whose `owner_id` is in that list and keeps the result in `ownerid`. Both actions name it that way: one passes it to `report.DataSource` after `AsNoTracking().ToList()`, and the other loops over it and calls `generatePDS3P(annual, item.owner_id)` for each owner. The loop reads `item.owner_id`, which shows that each element is a full owner row and not an ID, so `ownerid` is wrong. I'm renaming it to `owners` in both places. A fuller name like `ownerDetails` would also be accurate, but `owners` reads well in `foreach (var item in owners.ToList())` and matches the view it comes from.

In the mail-merge method, `tblEmployee` is a DataTable with the columns Taxpayer, Address, Tambon, Province, Year and ZipCode. Nothing in it concerns employees. I'm renaming it to `table` because it is the only table in the method and its scope is short. The column names themselves must stay. The comment there says the Word template's merge fields depend on them, and that Tambon, Province and Year carry other content than their names suggest. Renaming a column would break the template, so I'm touching only the C# variable and every use of it: `Columns.Add`, `NewRow`, `Rows.Add` and `doc.MailMerge.Execute`.

The small helper near the top of the file assigns `db.PDS3_NEW.Where(...).AsNoTracking().Select(p => p)` to `query` and returns it on the next line. I'm folding that into a single return statement. The filter stays `pds_no == create_no && flag == 0`, so the comment about flag 0 still holds.

These are all local identifiers, so no other file should need editing. I'll still search the file to make sure every use of `ownerid` and `tblEmployee` is covered, because one missed use would stop the build. No behaviour changes, so no new test is needed. If there are tests, the useful check is that both owner reports still produce the same rows and that the merged letter still fills every field.